Some configuration registers on the config page are stored in tenths, for example a value of 125 that means 12.5. Today AddValue can only show the raw stored number, so users see 125 instead of 12.5 and the range label is in raw units. Such values should show with one decimal, with the range and step in real units, and they should still be stored unchanged.

Today AddValue builds an EditConfig_ with CNTScale fixed at 1, a step of 1 and no decimals. The number box and the track bar share the same Min and Max, and CRange prints the raw limits. That works for plain integers but not for values kept in tenths. The control already supports a scale: the slider holds the stored value and the number box shows value/CNTScale. So the right fix is to pass that scale through rather than convert values by hand in each page. I'll add an optional Scale argument that defaults to 1, so existing callers behave as before.

With Scale set, CNTScale becomes Scale and CNumIncrement becomes 1/Scale. CNumMin and CNumMax become Min/Scale and Max/Scale, and CNumPoint shows one decimal whenever Scale isn't 1. That fits tenths, but other scales would probably need more digits. The track bar keeps the raw Min and Max. CRange uses the scaled limits. I'll set the number limits before the track limits, probably so the number box never holds a value outside its range while the bounds change. I'm not certain of that ordering. A test should check that a stored 125 with Scale 10 shows as 12.5 with range "(0-6553.5)". It should also check that the track value and the stored value stay raw, and that callers who don't pass Scale see no change.